Two rows in the settings menus show raw enum names in place of localized labels. The party camera row reads something like "Камера отряда: Shared", and the display screen row reads "Экран: FullScreenWindow". Every other row in these menus is localized through Text(), so these two stand out. In Russian they mix in English identifiers, and in English they show code-style names like "ExclusiveFullScreen". I want both rows to show proper, readable words in the current language, for each camera mode and each screen mode. Clicking a row should still cycle through the values as it does today.

Right now the party camera row builds its label by concatenating PartyCameraSelection onto a localized prefix. That prints the enum's ToString(). The screen row does the same with (FullScreenMode)graphics.screenMode. All the nearby rows, such as vibration, friendly fire and subtitles, go through Text(ru, en) or OnOff(), so only these two leak identifiers. The click handlers are fine: one advances PartyCameraSelection modulo the enum length through SetPartyCameraMode, and the other steps through the modes array and calls SyvotixDisplaySettings.Apply. I leave both handlers alone.

The fix is to map each value to a Text() pair inline. For the camera I check Shared and Split explicitly, and the remaining case becomes "автоматически"/"automatic". That assumes PartyCameraMode has exactly three members, which I should confirm in the enum. If a fourth member ever appears, it would silently show as "automatic", so the check needs a look whenever the enum grows.

For the screen, the modes array holds Windowed, FullScreenWindow and ExclusiveFullScreen. I test Windowed and ExclusiveFullScreen, and everything else falls through to "окно во весь экран"/"full-screen window". The fallback also covers MaximizedWindow or any other value graphics.screenMode might hold, which seems like a reasonable approximation. I considered adding a small helper or a lookup dictionary, but these are the only two call sites. Inline ternaries keep the change local and match the one-line style of the other rows.

Tests that click menu rows by their text could break if they match on the old enum strings, so those tests need checking. The harness locates buttons through GUIHost.Describe() and clicks them by their text. A test should open the settings screens in both languages and assert that the localized labels appear, for example "Party camera: shared" and "Экран: в окне". It should also assert that clicking each row still cycles the values and updates the label.